A new strategy ATR starts with Wilders smoothing, while the chart's ATR indicator starts with the plain average of true range. The two should match. A strategy ATR with no stored settings should default to the plain (Normal) ATR, so strategy signals agree with what the chart shows.

Today `StrategyATR` registers `ATRTypeProperty` with `ATRType.Wilders` as its default. The chart ATR indicator defaults to plain ATR. It also divides summed true range by `period` when the type is plain. The enum members are being aligned to the names the shared charting types use. So the indicator's plain member becomes `ATRType.Normal`, and MACD's default becomes `MAType.Normal`. I change the strategy's default and its doc comment to `ATRType.Normal`. Then both places agree and use the same member name. I don't add a special case in the strategy's calculation. The default metadata is the single source of truth.

The risk is persistence. If a saved strategy only stores `ATRType` when it differs from the default, it would now restore as Normal instead of Wilders. That save path still needs a look. A dependency-property default also does not fire `OnPropertyChanged`, so nothing recalculates at construction. A test should pin two things. A freshly constructed `StrategyATR` reports `ATRType.Normal`. A strategy restored with Wilders keeps Wilders.